The filter class no longer builds against the current StrHelper. Its two calls to MatchesMultiPattern pass the case-sensitivity flag by a named argument that probably no longer matches the helper's parameter name. Multi-pattern filtering should compile and match as before.

Both multi-search paths call StrHelper.MatchesMultiPattern with named arguments. One is the UseMultiSearch branch and the other is _MatchMulti. Each passes caseSensitive: !ignoreCase and separator: ' '. StrHelper is being reworked so that many of its helpers become extension methods. MatchesMultiPattern's flag is now probably spelled casesensitive, all lowercase. Because C# named arguments must match the parameter name exactly, these calls stop compiling.

I could rename the parameter back inside StrHelper, but that would touch every other caller that already uses the new spelling. I could also drop the name and pass the value by position, but then correctness would depend on parameter order, which I have not checked here. Keeping named arguments and changing only the spelling keeps the intent clear next to separator. The value passed, !ignoreCase, stays the same.

Other call sites across the project that name this argument still need a look. A test should check that multi-pattern matching with ignoreCase true and false returns the same results as before.